Logging into a project through the scripting client should leave it as a user would find it: one view open, with no filter active. Disposing the project should then close every open view, so that a collection still held by a script reads as empty afterwards. Storing a project configuration file under an empty target name should also be refused and return false, not write a nameless file. Scripts rely on these states and return values after login, after teardown and on bad input, so the behaviour needs to be defined and held by the project tests.

The project tests currently check the facts that `cRM.Login` exposes: name, title, ID, directories, database name, user and DB system type. They also check that `cRM.CurrentProject` becomes null after `Dispose`. They say nothing about the views the project has open. The companion view test now expects one view to exist right after login: `ActiveViews.Count` of 1, an active view named "Adressen", and `FilterActive` false on `Item(1)`. That test closes this view before doing its own work. So login has to open a start view, and I need to be sure that teardown cleans it up.

In this test I read `p.ActiveViews` into a variable and take its `Count` before calling `Dispose`. After `Dispose` I read `Count` from that same variable again. I expect 1 before and 0 after. Holding on to the collection object matters here. A fresh lookup through `cRM.CurrentProject` is impossible after disposal, because that property is null. A script that kept a handle should see an empty collection, not a stale view that still points into a closed project. So `Dispose` probably has to close each open view through the collection, not just drop the project reference. The existing check that `Client.CurrentProject` is null stays in place.

The second gap is `StoreConfigFile` with an empty target name. Today the test covers a valid store, a fetch of a stored file and a fetch of a missing file. An empty name would probably end up as a file named after the storage directory itself, or as an exception that surfaces in the script. I want it to return false, like the other failure paths. The global counterpart `StoreGlobalConfigFile`, and `SendMail` with a blank recipient list, get the same treatment, so all three reject blank input the same way. The empty-name call goes at the end of the existing result array. Its expected `false` comes right after the `false` from fetching the missing file, and before the decrypted `DBAuthenticationInfo` string.

Other cases need attention alongside this, though they live in other tests. `ExecuteCommandRaw` with a blank command should return -1 and set `LastError`. An event handler's parameter `e` must not leak into the script's global scope. A new `GetContentsValueByFormula` should return a typed number, so 12500.5 doubled compares equal to 25001. Deleting an address should remove its related contacts. Saving a contact with a changed ID should keep its `AdressID` link.

For this file, the tests should pin down three things: the view count of 1 right after login, the count of 0 on the retained collection after `Dispose`, and false from `StoreConfigFile` with an empty name. The rest of both expected strings should stay as they are, so any drift in existing behaviour still shows up.